Service lookups across the codebase call `ServiceFactory.getService()` with no type information and then cast the result with `as`. Because of this, the factory cannot tell which service the caller wants. A bad cast quietly gives null and only fails later at the point of use. Callers should ask for the service they need by its interface type, so that lookups are explicit and checked by the compiler.

In this business-entity helper there are three lookups. One fetches an `IPeriodService` inline to call `GetPeriodInfo`. One fetches an `IFunctionEnable` to loop over the colon-separated items from `_BmDict`. The third fetches an `IPeriodService` in `CheckVoucherDate`. All three call the parameterless `getService()` and apply `as`. The call carries no type argument, so the factory has nothing to resolve against. The `as` also hides a wrong result by producing null, which only surfaces as a NullReferenceException on the next member call. I am switching each site to the generic `getService<T>()` with the interface type that `as` names today. That makes the requested type part of the call, and the result is already typed. I am not keeping the `as` alongside the generic call, because the cast would be redundant.

The same pattern appears in other modules, including setup-account pages, the account-info context, the PR business entity and the search control. Those need the same rewrite, and so do further call sites elsewhere that still need a look. A generic overload must exist on `ServiceFactory` for the rewritten calls to compile. The surrounding logic stays the same: how the result of `GetPeriodInfo` is handled, the enable-period date comparison, and the `VoucherDate` cast. A test should confirm that each call site still receives a working service of the requested interface, and that `CheckVoucherDate` and the period check behave exactly as they do now.